The test harness can only start a game at the menu and make the player jump toward a point. That is not enough to write adventure-mode tests. There is no easy way to enter an adventure run and wait until the player can act. There is no way to find the next tile ahead of the player. There is also no way to put a specific kind of tile (for example a monster tile) directly in the player's path. Without these, tests for jumping, landing, tile cleanup and combat are hard to write and unreliable. We need helpers for all three.

The session helper today has `StartAtMenu` and `JumpTo`. At the start of `JumpTo` is a loop of up to 600 iterations, each running "wait 0.05", which stops once `PlayerController._sharedInstance._playerState` reaches `WaitInput`. Adventure tests need that same wait on its own: after clicking `_adventureModeButton`, and between jumps in the tutorial. So I'll move the loop into a public `WaitForInput` and have `JumpTo` call it. That way both paths share one bound. `StartAdventure` calls `StartAtMenu(exp, gold)`, clicks the adventure button, waits for input, and returns the session so tests can chain it after `new GameSession()`.

For `NextTile`, I pull the `TargetTileController` from each transform in `GameManager._sharedIntance.GetTileTransform()`. I keep only active tiles whose `_index` is greater than the player's `_currTileIndex`, and take the one with the smallest z. The file has no `using System.Linq`, so I'll spell out the `Enumerable` calls rather than touch the header. Filtering on `activeSelf` matters because tiles the player has passed may still be in the list for a moment before they are destroyed.

`PlaceTile` lets a combat test decide what comes next, instead of depending on random generation. It removes every tile more than 1 unit ahead of the player in z, from both the list and the scene. It then calls `TargetTileController.CreateTile` with the current background theme and index `_currTileIndex + 1`. The default position is y = -12, z = player + 13, with x adjustable. The new tile goes in at the front of the list. Removing the later tiles means nothing else competes to be the next target, but the generator probably needs a look to check it refills correctly afterwards. The 13-unit default only works if it lies within the jump range, which elsewhere is becoming 6 to 25. Tests should check four chained jumps: the tile index, the progress text, the Jump achievement count, and that passed tiles get removed. They should also check that a placed monster tile leads to the normal attack behaviour.